When a second life-status text message begins while an earlier one is still showing, the earlier display's timer can later fade out and release the newer message early. It can also clear the reference to a newer one. The pool reuses the same object, so this happens easily. Each message should stay up for its full time, and only the latest display should release the current text.

Right now the display routine stores the message in currentDisplayingText_, fades it in, waits displaySecond_, and then calls releaseCurrentMsg without conditions. releaseCurrentMsg reads currentDisplayingText_ again after each await: it fades out, releases that object's gameObject back to textMsgPool_, and sets the field to null. Suppose a newer display has started in the meantime, perhaps after a death or revive. The older timer then releases the newer message. Suppose instead a new display starts during the fade-out. Then the old routine releases or nulls whatever the field points to now. Comparing object references is not enough, because the pool hands the same TextMessagePool instance out again, so "same object" does not mean "same display".

So I'll keep a monotonically increasing display counter. Each display takes its own id, and after the delay it calls releaseCurrentMsg only if no later display has started. Inside releaseCurrentMsg I capture the current message in a local before awaiting. I fade out and release that local, and clear the field only if it still refers to the captured object. A test should start two displays that overlap and check that the first timer's expiry does not fade out the second. It should also start a display during a release's fade-out and check that the field is not nulled.